The Bing Maps geocode adapter is hard to read. It reaches the same base namespace through two names: a `cynonor` alias and the plain `Base` qualifier. Its locals have terse or misleading names such as `gOptions`, `r` and `x`. `GetLatLong` also builds an `orders` list that nothing ever uses. I want the adapter cleaned up so it uses one consistent way of naming base types, gives its locals descriptive names and drops dead code. Its behaviour must not change at all. This matches the naming cleanup going on in the other adapters and the composite processor.

Right now the adapter imports `CYNONOR.AddressValidation.Base` under the alias `cynonor`. It also qualifies types as `Base.` because it sits in the `CYNONOR.AddressValidation.Adapters` namespace. So the `AddressFind` signature mixes `cynonor.IAddress` with `Base.AddressProcessResult` and `Base.ResultType`. The result initializer uses `cynonor.ResultProvider.BingMaps`, and the cleansed address is built as `cynonor.AddressCleansed` in two places. Both prefixes name the same namespace, so the alias adds nothing except a second spelling. The `Base.` form is already used for `AddressValidationConfig` and most other types, so it is the one to keep.

My plan is to drop the `using cynonor = ...` line and rewrite every `cynonor.` reference as `Base.`. I could instead make everything use the alias, or add a plain `using` of the namespace and strip the prefixes. Either would touch more lines. A bare `IAddress` or `AddressCleansed` sitting next to `BMGeoService.Address` would also be less obvious about where each type comes from. With `Base.` kept everywhere, the two families of types stay clearly separate: the project's own ones and the Bing service proxies. I still need to confirm that nothing else in this file uses `cynonor`, because removing the alias would then break the build. The compiler will catch it either way.

For locals, I'll rename these:
- `gOptions` becomes `options`.
- `r` (the first result's `BMGeoService.Address`) becomes `resultAddress`.
- `x` in `GetLatLong` becomes `best`.

`best` says exactly what the loop keeps: the index of the location that `IsLatLongBetter` currently prefers. The loop starts at index 1 and compares each location against the current best, and that logic stays untouched. The `List<int> orders` in `GetLatLong` is allocated but never read, so I'll remove it. I should check that `System.Collections.Generic` is still needed elsewhere in the file before deciding whether to drop that import. Probably it is, so I'll leave it.

On edge cases, none of this should change behaviour. The renames are purely lexical, and `Base.X` resolves to the same type as `cynonor.X`. A few things stay exactly as they are:
- The null or empty check on `response.Results`.
- The postal code splitting.
- The fallback that creates an empty `AddressCleansed` before setting `AddressType`.

`GetLatLong` still reads `Locations[best]` after the loop, with `best` starting at 0. That means an empty `Locations` array would fail just as it does now. I'm not touching that, because this is a naming cleanup, not a behaviour change.

Other adapters and `AddressProcessorComposite` are getting the same kind of treatment:
- underscore-prefixed locals become plain camelCase;
- `DOTS` becomes `client`;
- `gps` becomes `validSources`;
- temporaries that only get returned are inlined.

I'll keep this file in that style, but I won't chase anything outside the adapter beyond what the build requires.

For tests, the useful check is that behaviour is identical. Geocoding a known address should still give the same `IsValid`, `ResultProvider` of BingMaps, city, state and split postal code. With several locations, `GetLatLong` should still pick the same index. For example, with a rooftop location after an interpolated one, the chosen latitude, longitude and `LatLongSource` should match the values from before the rename. A clean build is itself the main check that the alias removal resolved every reference.